In UIMyPlane, the code that gives back durability to idle passenger and battle planes over time stores the earned amount in a local called "bloodAdd". The rest of the logic, and the comments right above it, talk about durability and durability points. "Blood" is a game-style slang term that matches nothing else here, so anyone reading or searching the maintenance code has to work out that it means durability. The local should be renamed in both the passenger and the battle branch so the code matches its comments and the data it changes. Behaviour must stay exactly the same.

Both maintenance branches work the same way. They take the time passed since the maintenance timer last restarted and cast it to int. They divide it by the maintain speed cast to int, which truncates a fractional speed. The result is the number of whole durability points earned. If that number is positive, it is added to the stored durability in GameData.passengerPlaneDurability or GameData.battlePlaneDurability, and the local is reset to zero. The new durability is then capped at the plane's maximum durability for its current level. The only problem is the local's name. "bloodAdd" is unclear, while the durability arrays, the durability getters and the passenger comment say "durability". The passenger comment even describes the value as "whole durability points earned".

I am renaming the local to durabilityGain in both the passenger and the battle branch. It says what the value is, an increment of durability, and follows the existing passengerPlaneDurability and battlePlaneDurability naming. I am not extracting a shared helper or merging the two near-identical blocks, even though their duplication suggests it. Doing that would change structure and risk changing behaviour in what should be a pure readability fix. The leftover reset to zero after the add does nothing, but I am leaving it so this remains a rename only.

The variable is declared inside each branch, so nothing outside these blocks can refer to it. I still plan to search the file for any other "bloodAdd" or "blood" locals and check whether the same naming shows up elsewhere. A test, or a manual check, should confirm the behaviour is unchanged. A plane idle for 95 s with a 30 s maintain speed should still gain 3 points. Durability should still stop at the level's maximum. Less than one interval passed should still change nothing.